The header form's hex entry box should keep typed bytes in spaced pairs, the way the Big window's binary send box turns "0A1B2" into "0A 1B 2". It must match the shared hex-typing routine as that routine changes, so both editors agree.

At present txtAddHead_KeyUp hands the shared HexDataChar_KeyUp routine the text box, e.KeyCode and then the form's blnHasNeedDeleteThree1 flag, followed by the position, count, insert-mode and space flags. The shared routine is probably being reworked so that its third input is the key's value rather than a delete-pending flag it is told about from outside. If this caller keeps passing the Boolean, it no longer fits what the routine expects. So I pass e.KeyValue there and leave every other argument as it is.

I would rather keep one shared routine with one calling shape than add an overload just for this form. I still need to check whether blnHasNeedDeleteThree1 is set or read anywhere else in this form, probably in a KeyDown handler. If nothing reads it any more, it should go. The Big window's send box probably calls the same routine and needs the same update. Digits from the number pad have different key values, though shifted keys keep the unshifted key's value, so those cases deserve a check. A test should type "0A1B2" into txtAddHead and expect "0A 1B 2".